Across the project's scripts, the sprite renderer is fetched with the old non-generic GetComponent call, and the result is cast back to SpriteRenderer every time. In the av splash fader this happens in nearly every line of Start and of the Splash coroutine. The wordy casts bury the fade logic and make the file hard to read. The scripts should use the usual type-safe component lookup, so the code reads clearly and matches current Unity style. The fade-in, the hold and the fade-out must behave exactly as they do now.

Right now av's Start reads the color of the attached SpriteRenderer, sets its alpha to 0 and writes it back, then starts Splash. Splash raises alpha by 0.02 each frame while it stays below 1, waits 1.5 seconds, then lowers it by 0.02 each frame while it stays above 0. Every read and write goes through GetComponent(typeof(SpriteRenderer)) followed by a cast. Nothing is broken. The problem is readability. The cast pattern runs throughout, and several other scripts (CoinShadow, BlackFade, Hash, CoinFlick, Bucket, Swipe, Logo) use the same old form, some written as (this as Component).GetComponent(...) as SpriteRenderer.

I'll switch every lookup to the generic GetComponent<SpriteRenderer>(), which returns the right type with no cast. I could cache the renderer in a field in Start and drop the repeated lookups inside the per-frame loops. That would be a bigger improvement, but it also changes structure. For this sweep I want a mechanical replacement that is obviously equivalent, so I'm leaving caching for later. The old direct cast would throw on a mismatch and the `as` form would return null. Since the lookup asks for exactly SpriteRenderer, neither case can come up.

The loop bounds, the 0.02 step, the 1.5 second hold and the comment about alpha overshooting all stay exactly as they are. The same swap applies in the other scripts, including Child.GetComponent<Bucket2>() in Bucket and GetComponent<Controls>() in Swipe. BlackFade also gets its Instantiate call tidied. No new test is needed. The check is that everything compiles and that the splash still fades in, holds and fades out with the same timing.